The Graph audit log consolidation setting for how many days to download on first run is a signed 32-bit number, so it can hold negative or absurdly large values. It should be a non-negative day count, like the other day limits in the library.

Right now `InitialDownloadDays` on `GraphAuditLogConsolidationItemModel` is an `int` with a default of 7, and `SerializeIn` reads it with `ReadInt32`. A negative day count makes no sense, so I am changing the property to `ushort` and reading it with `ReadUInt16`. That limits it to 0–65535 through the type itself rather than through a check I would have to repeat wherever it is set. It also matches how `SourceMaxDays` and `TargetMaxDays` are being treated in the text log backup model. The default of 7 stays.

The binary layout shrinks from four bytes to two. `SerializeOut` must write exactly a `ushort`. If it calls `bw.Write(InitialDownloadDays)`, the overload should follow the new type, but I need to confirm that. Any stored or in-flight data in the old layout would misread `RetentionIds`, so persisted blobs and peers probably need to be upgraded together. Callers that assign an `int`, such as editors or numeric inputs, will need casts or range handling. A round-trip test should cover 0, 7 and `ushort.MaxValue`, and check that `FilterId` and `RetentionIds` still deserialize correctly around the field.